The fairy land client drops two pieces of server data. It never keeps the price and currency for buying an extra challenge from the fairy config. It also ignores the ranking rule text the server sends. Without these, the client cannot check whether the player can afford another challenge, and it cannot show the rank rules. Both should be kept once they arrive.

Right now the handler class registers processors for the fairy config, state and challenge-times notifications. OnFairyConfig copies only m_nMaxLevel and m_nDefaultChallengeCount into DanceGroupFairyData. The config message also carries m_nBuyCostType and m_nBuyCost, and the client currently discards them. The new BuyChallengeTimes logic compares the player's money of type m_nBuyCostType against m_nBuyCost, so both values need to land in the static data. Otherwise the check runs against zeros, which is probably always passable. The rank rule message MSG_S2C_FAIRYLAND_RANK_CONFIG now decodes a string, but nothing listens for it.

I'll copy the two cost fields in OnFairyConfig. I'll also register OnFairyRankRule next to the other processors in the same constructor, and have it store res.m_strRule into DanceGroupFairyData.m_strRankRule. I'm following the existing pattern, which casts with `as` and ignores a null. That way a mismatched message is skipped instead of throwing. The static data is plain fields, so nothing else needs wiring. I should check whether a matching RemoveNetMsgProcessor exists somewhere for cleanup. A test should confirm that the config message populates the cost type and cost, and that the rank rule message sets the rule text.